Logging out from the account panel leaves things in a bad state. A background upload may still be running for the old user. The main editor stays usable behind the login dialog. The login panel that reappears is a stale, reused instance, so the saved accounts do not show their current status. The info label text should also be centered.

Right now buttonLogout_Click stops only CTreadUpdate. It then clears the no-login entry, hides the panel, calls ToolsControl.reloadApp and sets FormFactory.s_showLogin. Finally it calls showForm with the existing s_FormLogin reference. The upload thread (CTreadUpLoad) is left running, so it could still push the previous user's data after logout. I stop it first, alongside the update thread. The main form's mainEditor stays enabled, so the user could keep typing into the old data behind the login dialog. I disable it after reloadApp.

For the login form, I could refresh the existing instance. Disposing it when it isn't null and letting showForm build a fresh one seems simpler and guarantees the saved-account list reflects the current state. I still need to check that showForm recreates a disposed instance rather than trying to show it. The label alignment is cosmetic: TopCenter. A test should confirm the editor is disabled and that a new login form replaces the old one.